Local names in the TELREVEXBooking class are hard to read. The deserialization path uses serializer1 and memoryStream1, though nothing numbered 2 exists. The rlu null-versus-empty check in the equality code uses a flag called pbFlag that says nothing about its role. I want these names to say what they hold, matching the sibling TELREVEX classes being tidied the same way, with behaviour unchanged.

In the method that rebuilds a TELREVEXBooking from an XML string, after patching in the xsi/xsd namespace attributes, the code creates serializer1 from this.GetType(). It wraps the UTF-8 bytes of xmlString in memoryStream1 and casts the result to TELREVEXBooking. The trailing 1 suggests a second serializer or stream, but there is only one, so I'll call them serializer and memoryStream. The SiteParam, DevicesParameters and BookingParam classes are getting the same rename, and the classes should read alike. In the comparison code, when exactly one of this.rlu and b.rlu is null, pbFlag starts true. It is cleared if either non-null list has Count == 0, so a null list matches an empty one. Only when it stays true is "rlu: one null, other not null" added to debug and false returned. Naming it differ states that meaning directly.

This is a pure rename. Each name is local to its block, so nothing outside changes. Conditions, the debug text and the return value stay as they are. A test could pin the rlu rule: a null list equals an empty list, and a null list differs from a non-empty one. It could also check that a Booking round-trips through XML unchanged.